In the sequence editor's event list, pasting a copied event never works: the copied event and track are lost as soon as a paste is attempted in this window. Other parts of the editor also cannot tell when an event has been added from the list, or which event it was. The event-list rebuild also leaves the list marked as needing a refresh. Copy/paste should work, and adds should be reported.

In the paste path, when `m_interface.ActiveWindow == this`, the code first sets `ms_copiedEvent` and `ms_copiedTrack` to null. Only then does it check whether either is null with no `ms_cutDocumentContent`, and return. So a copied event can never be pasted here. Only cut content gets through. I'll remove the clearing so the existing guard decides. Because the guard uses `||`, both a copied event and a copied track are still needed. The cut path does not change.

For adds, the lambda loops over the target tracks and calls `AddNewEvent` on each adapter. I'll keep a reference to each new event, so with several targets the last one wins. After the lambda is handed off, I'll invoke an optional callback so listeners learn that an add came from the list. This assumes the lambda runs synchronously; if it were deferred, the stored event would be stale when the callback fires, so that needs a look. The add button's click handler also moves to the renamed menu-display method, and I need to confirm that name exists in the class. Separately, the event-list rebuild calls `RemoveAllListItems` but never clears `m_bEventListDirty`, so the rebuild probably repeats. I'll reset the flag right after clearing the list. Tests should check three things: copy then paste in this window creates an event, one add fires the callback once with the right stored event, and a rebuild leaves the list clean.